The hoop stress calculator has no test of the path where the pipe comes from the pipe table. A user on the outside-diameter method can press the pipe Select button, pick a pipe such as 12 STL STD X42 from the Full List page of the dialog, and then calculate. That flow should put the pipe's code in the diameter box and use the table's dimensions for that pipe. We want it covered by a test so it cannot break silently.

The existing tests in PipeDesignTests drive forms through the Ui helper. They open a form from a menu item, pick list entries, set text, click buttons, and read results back with Ui.Get. The hoop stress form CalcHoopStress has a CMD_SEL_PIPE button that opens a modal SelectPipe dialog. A modal dialog blocks the scripted sequence, so the test needs Ui.Responder to answer it. The responder is a function that gets the opened form and returns True if it handled it. I'll write a small shared function that returns False for anything that isn't a SelectPipe. For a SelectPipe it switches TB to page index 1, the Full List. It finds "12 STL STD X42" in FULL_LIST with FindStringExact and clicks CMD_APPLY.

The test itself picks the traditional outside-diameter method and sets all three unit lists to Psi. It enters P = 1000, SMYS = 42000 and 72 percent of SMYS. It clicks CALC_LBL_HOOP so hoop stress is the unknown, then selects the pipe and calculates. I clear Ui.Responder afterward so the responder cannot catch dialogs in later tests.

The test should check two things. First, DAT_LST_OD holds the pipe's code, not a bare number. Second, DAT_HOOP comes out at 17000 to zero decimals, which is 1000 × 12.75 / 2 / 0.375. That value proves the calculation read the 12.75 in diameter and 0.375 in wall from the table for that code. I don't write down the 72 percent SMYS check. Whether the form does anything with that input along this path is something I still need to look at, and the result the test asserts on is DAT_HOOP alone. If FindStringExact misses, SelectedIndex becomes -1. The apply step then probably fails or leaves the diameter box unchanged, and the assertions catch that.